The idea list window no longer builds cleanly. The compiler probably can't decide which type is meant by the bare names `vIdea` and `Common`. More than one type of each name is now reachable from this code, so every place that declares, casts or calls through them is ambiguous. The code should say exactly which idea view type and which helper class it means. Then the window compiles again and keeps its current behaviour: filtering, opening idea details, showing sketches, and saving and restoring the grid column layout. The fix should not alter other code that still relies on the same names.

The idea list window uses `vIdea` in several places. It types the backing list `_allVIdeas` and the public `vIdeas` property with it. It casts `dgIdea.SelectedItem` to it when opening the details window. It casts the clicked cell's `DataContext` to it when the sketch column is clicked. It also uses it as the type argument of `ToList` after the GroupBy that removes duplicates from expanded search results. Separately, the column layout is saved and restored through `Common.SaveGridColumnsLayout` and `Common.RestoreGridLayoutAsync`. Both names are bare. There is a global static `Common` class that forwards to `QualeMex.Common`, so whenever `QualeMex` is imported, an unqualified `Common` probably resolves ambiguously. `vIdea` is probably in the same situation, with `TorvoVex` and some other imported namespace each offering a type of that name.

I could add `using` aliases at the top, or drop one of the namespace imports. Dropping an import would likely break other references in the file that depend on it. An alias hides which type is really meant and has to be repeated in every file with the clash. The file already spells out `TalriVel.Models.Idea` in full, and a sibling window is being changed to call `QualeMex.Common.AddUnit2Label` directly. So I'll use full qualification here too: `TorvoVex.vIdea` everywhere, and `QualeMex.Common` for the two layout calls. That also skips the wrapper for those two calls, which only forwards anyway.

The edge case that matters is runtime type agreement. `_ctrlIdea.GetSimpleList(true, false)` has to return `TorvoVex.vIdea` items, and so must whatever ends up in the grid. Otherwise the casts on `SelectedItem` and the cell `DataContext` compile but fail when a row is used. I need to check the controller's return type before settling on `TorvoVex`. The `ToList<TorvoVex.vIdea>()` argument has to match the element type of `lst`, or the GroupBy line won't compile. The `ConfigureAwait(true)` calls stay as they are, because both continuations touch the grid on the UI thread.

Beyond this file, any other window that uses bare `Common` or `vIdea` alongside the same imports will hit the same problem and needs the same qualification. The weight/CO2 label code in the sibling window is one such place. For checks: the project must build. In the running window, double-clicking a row opens the right idea. Clicking a sketch cell loads that idea's sketch. Text search with expanded sources still shows each idea once, with Description matches first. The column layout persists across reopening the window.